The sound volume component keeps its current level in a private field whose name is misspelled as "Volune". It appears in the startup code that reads the saved level, in the slider handling that writes it back, and in the speaker-icon selection. The typo makes the class harder to search, read and maintain, and it tends to get copied into new code. The field should have the correctly spelled name everywhere it is used. Behaviour must not change: same saved preference key, same slider range, same icon thresholds.

The class holds the current level in a private float, itsVoluneLevel. At startup it reads the "SoundVolumeLevel" preference into that field and pushes it to AudioListener.volume. In the GUI code, while Time.time is still below itsToolDelay, it draws a horizontal slider from 0 to 1 seeded with the field. When the slider returns a different value, it updates the field, the listener volume and the preference, then saves. The icon index also comes from this field, using the thresholds described in the nearby comment. The misspelling is the only thing wrong here. The logic is fine.

I will rename the field to itsVolumeLevel in all ten places it is referenced, and change nothing else. I could also tidy the nested ternary for thePictureNo or adjust the float inequality check while I am in here, but that would mix a behaviour-neutral rename with logic edits and make review harder. I am leaving those alone. The "SoundVolumeLevel" preference key must stay exactly as it is, because renaming it would drop every player's saved volume.

The field is private and not serialized. It has no SerializeField attribute and is never shown in the inspector, so renaming it cannot orphan scene or prefab data. For the same reason, other scripts should not reference it. A project-wide search for "Volune" is still worth running to catch the same typo in comments, or in other classes that may spell a similar name the same way. Reflection or string-based access is unlikely, but the search would turn that up too.

Nothing new needs testing because there is no behavioural change. A quick play-mode check is enough. A saved volume should still load at startup, moving the slider should still update AudioListener.volume and persist across restarts, and the icon should still switch at the same levels. For example, a level of 0.5 should still give icon 2.